When I enter a network share path such as \\server\share\data as an instrument group path, the business data file directory, the other business (announce) data file directory or the auto-upload directory in the settings, the saved path loses its leading backslashes. It becomes a relative path like server\share\data and no longer points at the share. Paths that start with a slash are mangled in the same way. The start of every path I enter should be kept exactly as typed. Trailing slashes or backslashes should still be dropped, and the existing path conversion for Korean systems should keep working.

When the settings are saved, each of these four paths goes through the same normalisation. The code takes the text, strips '\' and '/' characters with Trim, appends "\xx.xx", and passes the result to System.IO.Path.GetDirectoryName. The comment notes this conversion is there for compatibility with Korean systems. It applies to the group path for each entry in instGroups, to bizFileDir from c1fgBizFile, to announceFileDir from c1fgAnnounce, and to autoUploadFileDir from txtAutoUploadFileDir. Trim removes separators from both ends. The trailing strip is intended, because it makes "E:\biz\" become "E:\biz\xx.xx" and then "E:\biz". The leading strip is the bug. A UNC path "\\server\share" loses its prefix and becomes the relative "server\share". A rooted path like "\data" loses its root in the same way.

The fix is to use TrimEnd in all four places and keep the rest of the trick as it is. I could replace the whole sequence with Path.GetFullPath or a hand-written separator check. That would change behaviour the Korean-system workaround probably relies on, so I am keeping the append and GetDirectoryName steps and only narrowing what gets trimmed. All four sites share the idiom, so they all need the same change. Otherwise the group paths and the upload directory would still break UNC input.

Edge cases I check. A drive root "C:\" trims to "C:", becomes "C:\xx.xx", and GetDirectoryName returns "C:\", which is unchanged in effect. An empty string or a string made only of separators ends up as "\xx.xx", the same input GetDirectoryName received before. A null cell value throws before and after, so that is not a new risk. A test should pin down several cases. "\\server\share\dir\" should come out as "\\server\share\dir". "E:\biz\" and "E:\biz//" should both give "E:\biz". "C:\" should stay a root. A path with no trailing separator should pass through unchanged.